On 6 GHz access points that also advertise VHT Operation Information, the HE Operation element decodes wrongly: primary channel, channel width and centre segment come out as garbage. The 6 GHz information needs to be read correctly so these networks show the right channel and 80 MHz width. Channel numbers for pcap captures, whose radio headers give MHz, must also match the scan results.

When the VHT Operation Information Present bit is set, the HE Operation element carries a three-byte VHT block before the 6 GHz Operation Information. The parser probably reads the 6 GHz fields at a fixed position after the Basic HE-MCS set, so when both are present it lands on the VHT bytes. I want the offset to move forward past each optional block in the order the standard gives. That covers the VHT block, then the Max Co-Hosted BSSID indicator when that bit is set, then the 6 GHz block. A single hard-coded index would break again on the next combination of flags.

The test builds an element with the extension ID, the VHT and 6 GHz present bits set, BSS colour, the MCS set, three zero VHT bytes, and then primary channel 37, an 80 MHz control field and CCFS0 39. It calls ParseExtTagHEOperation and asserts PrimaryChannel, ChannelWidth and ChannelCenterSegment0. The frequency theory already checks kHz against ConvertToChannel. It should also check that the MHz path a pcap capture uses gives the same channel string for every row, so the two conversions can't drift apart.